The string tests call Module1 helpers by opaque three-letter names such as bmu, bml, bmk, boz, boc and bov. A reader cannot tell from a call what it does: that one builds a narrow-to-wide conversion, another reads its wide text, another frees it, or that one duplicates a string into task memory. This makes the tests hard to review and to extend. The helpers across Module1 are getting descriptive names that say what each one does. These tests need to call them by those names and must still check exactly the same behaviour.

Today the string tests exercise Module1 helpers through names that carry no meaning. The first test initialises an ATL.fk with bmu from a UTF-8 byte pointer and a code page of 0u. It reads the wide result back through bml and releases it with bmk, once for a short ASCII name and once for a 201-character name ending in "\u00e9". Another test duplicates a wide string with boz. The buffer test calls boc with a requested size, a stack-allocated fixed buffer and its length. The error test expects bov to throw a COMException carrying the last Win32 error.

The helpers throughout Module1 are being renamed to descriptive names. The same renaming appears in the transaction, container, variant and start-up code and tests. These tests call the helpers directly, so they have to follow. From what each call does, I'll map them as follows: bmu becomes CA2WInit, bml becomes CA2WString, bmk becomes DestroyCA2W, boz becomes DuplicateTaskMemString, boc becomes AllocateConversionBuffer and bov becomes ThrowLastWin32Error. MultiByteToWideChar, HResultFromLastError, HResultFromWin32 and StrDupA already have readable names and stay as they are.

I could add forwarding wrappers that keep the old names alive next to the new ones. That leaves two names for each helper and keeps the unreadable form around, so a straight rename at every call site is cleaner. I can't be sure from these tests alone that no other caller uses the old names. The rest of the project still needs a search for bmu, bml, bmk, boz, boc and bov to confirm nothing else refers to them.

The tests should keep pinning down exactly what they do now. The conversion round-trips both the short name and the long one with a non-ASCII character, which is probably the case that goes beyond a small inline buffer. Requesting 10 from a 4-wide fixed buffer moves to a heap buffer. Growing to 20 keeps the character written at index 9. Dropping to 3 returns to the fixed buffer. A null target throws a COMException with HResult 0x80070057.

The error test needs its setup unchanged. MultiByteToWideChar is given a target that is too small, then HResultFromLastError must report 0x8007007A, and the renamed throwing helper must raise a COMException with that same HResult. The existing HResultFromWin32 checks for 5, 0 and 0x80004005 stay as they are. None of the expected values change; only the names at the call sites do.